The upgrade screen keeps the result of CurrentUpgradeValues(currentWeapon) in local arrays named "daili". That name is unclear: it says nothing about the value it holds, which is the cost of the next upgrade for the weapon in view, shown after the slash in each "have/cost" line. Anyone reading the measuring, upgrade and draw code has to look up what the array means. Please give that local a name that says what it is, in every place it appears, so the code reads clearly. Nothing should change in what the screen shows or how it behaves.

Today the screen code calls CurrentUpgradeValues(currentWeapon) in several places and stores the result in a local int array called daili. Each use then builds a string from invAmt[i], a slash and daili[i]. It either measures that string with ScreenManager.Font.MeasureString to right-align it against metalRect's right edge, or draws it in the Draw loop next to the Medal, Steel, Platinum and Money labels. The array is per-resource and lines up index-for-index with invAmt.

The trouble is readability, not behaviour. The name daili is unclear and tells a reader nothing. A comment in the upgrade path already says the values are read after the increment so the display shows the next level's cost. That tells me what the array really holds, and nextCost says it directly. It also sets it apart from upgradeCost, which the same loops subtract from invAmt. Having a meaningful name next to upgradeCost makes it obvious that one value is being paid now and the other is the cost of the next level.

I could instead pull the repeated measure-and-position loop into a helper, since the same block shows up in initialisation, both weapon-switch branches and both upgrade paths. That is a bigger structural change, though, and the request is only for clarity. A rename keeps each site as it is, carries no risk to the alignment maths, and can be reviewed at a glance. The duplication can be dealt with separately if anyone wants it.

Every declaration is a local scoped inside its own method or branch. Among these are the two weapon-switch branches, each of which declares its own array. So I rename each declaration together with all its uses in the same scope. The new name must not shadow or clash with a field or other local. nextCost is not used elsewhere in these scopes as far as I can tell, but I still need to check that the class has no field by that name, because a clash there would hide that field behind the local inside these methods. I also keep the string format exactly as it is. The measuring sites append the int straight away, and the Draw site calls ToString(). These give the same text, so positions still match what gets drawn.

No other file should need to change, because the name never leaves its method. After renaming I search the file for any leftover daili so that no site is missed. A missed site would fail to compile, not misbehave, so the compiler backs up the search.

Since behaviour is meant to stay the same, a test only needs to confirm that. On opening the screen, after switching weapons and after each upgrade, the strings shown should still read current amount, slash, then the next level's cost for the selected weapon. Each string should still be right-aligned to metalRect's right edge, with rows spaced by height. A check that the upgrade paths show the cost after the level increment, and that the amounts still drop by upgradeCost, would catch any accidental reordering while the code is being touched.